The view model for the virtual-companies refresh job has fields for the job, the time formatter and the schema-refresh job view model factory, but nothing ever sets them. It needs a way to be built with these collaborators so it can report the job's progress and create child view models for schema refreshes.

The class already declares readonly fields `_refreshVirtualCompaniesJob`, `_timeFormatter` and `_refreshSchemasJobViewModelFactory`, and it overrides `Code` and `Id`. No constructor assigns those fields, so they stay null. That also leaves the base class without the job and formatter it probably expects. I plan a public constructor that takes the `RefreshVirtualCompaniesJob`, the `ITimeFormatter` and the `IRefreshDataSourcePipelinesRefreshJobViewModelFactory<DependencyCycleCheckingRefreshPipelinesSchemasJob>`. It passes the job and formatter to `base(...)` and stores all three locally. I keep local copies and don't read them back from the base because other members probably use the typed job and formatter directly.

Whatever resolves or creates this view model, such as a DI container or a factory, still needs a look so it supplies the schema factory argument. A test should build the view model with stubs and check that `Code` returns `RefreshVirtualCompaniesJobCode.RefreshVirtualCompanies`. It should also check that members relying on the job or the factory no longer hit null references.